The prepare screen for single-player modes decides lock, open and disabled states and which mode was picked using bare numbers: 0, 1 and 2 for the giant-mode unlock status, and 1, 2 and 3 for the mode id. A reader has to guess what each value means, and the same numbers are repeated in the level-mode logic and in the saved defaults, where they can easily drift apart. The comparisons should read by meaning, with one shared definition for each value. Behaviour must not change: saved progress, purchases, unlocks and the button wiring must keep working exactly as they do now.

Today `setAIGaintStatus`, `setPlayerGaintStatus` and `selectMode` compare against literal integers. Status 0 shows a mode as open by hiding the lock and clearing the image material. Status 1 shows the lock and leaves the button interactable so it can be bought. Status 2 hides the lock and makes the button non-interactable. In `selectMode`, mode 1 is the AI giant mode, 2 is the player giant mode and 3 is classic. Buying the AI mode saves status 0 for it and 1 for the player mode. The only way to work this out is to read every branch together, and the comment above the purchase block exists just to explain the numbers.

OneLevelMode already has named mode ids (`GAINT_MODE_AI`, `GAINT_MODE_PLAYER`, `NORMAL`) and uses `GAINT_MODE_PLAYER` by name in its own branching. So I will compare `mode` against those, and not add a second set of mode names. The unlock status has no name yet. I will add `GAINT_MODE_STATUS_OPEN`, `GAINT_MODE_STATUS_LOCK` and `GAINT_MODE_STATUS_DISABLE` on `Data`, next to the getters and savers that read and write the value. A separate enum would be tidier, but the value goes through `int` parameters and PlayerPrefs ints, so int constants keep every signature as it is.

The values have to stay 0, 1 and 2 for status and 1, 2 and 3 for mode. Players already have these integers stored in PlayerPrefs. `selectMode(int)` is probably wired to buttons with fixed int arguments, which still needs checking, so renumbering would quietly break saves and buttons. Control flow stays exactly the same: the early returns on a locked or disabled mode, the coin check before a purchase, and the AI purchase that moves the player mode to locked. The AI-mode check in `setAIGaintStatus` only tests for open, and it stays that way.

The same literals appear elsewhere, so those places change too. OneLevelMode's level-completion unlocks save these statuses, including the step that turns the player mode from disabled to locked. Its `getAiConfig`, `getAICount` and `getPlayerConfig` check `mode == 1`. `Data.getLastGaintMode` defaults to 3, which becomes `OneLevelMode.NORMAL`. While doing this cleanup I will also use the existing `Man.ENDLESS_HP_INIT` and `Man.HPMax` in the two endless spawn managers, and rename the misspelled `ENDLESS_HP_INCRESE` to `ENDLESS_HP_INCREASE`. In `ManPlayer`, the force literals become `COLLISION_BOUNDS_FORCE`, `PLAY_FORCE` and `PLAY_FORCE_WEAPON`. I still need to confirm that those three constants exist with the current values of 150, 13 and 12. Before finishing I will search for any other use of the old constant name.

A test should fix the status constants at 0, 1 and 2 and the mode ids at 1, 2 and 3, so a later renumbering fails loudly. It should also walk through the purchase flow with stored states. With enough coins on a locked AI mode, the AI mode ends up open and the player mode locked. A disabled player mode returns without changing the title. Classic still sets the "CLASSIC" title. The endless spawn HP should come out unchanged: 10 for the first spawn and capped at 100 later.